When a player picks up a box or fragment they have never held before, the inventory records it with a count of zero. The first pickup should count as one. Today it takes two pickups before a single item shows as owned.

In AssetData, AddBox and AddFragment both compute a key. If that key already exists, they increment num on the stored entry. If it does not, they construct a new DD_Box(id) or DD_Fragment(id) and add it to boxes or framgents. The doc comments say those constructors set num to 0. So the first acquisition creates an entry with count 0, and every later call increments from there, leaving each total one below the real number of pickups.

I'll set num to 1 on the new entry in both methods right after constructing it. I'm not touching the constructors, because other code, such as loading saved data, probably builds these objects through them and relies on the zero default. That still needs a check before I'm sure. I'll also update the two summaries so they describe the new behaviour. A test should add an unseen id once and expect num 1, then add it again and expect 2, for both boxes and fragments.